Grid appearance setup is copied by hand into frmMain and into several grid setups in frmKuiSun. Each copy disables row/column resizing and adding/deleting, removes the border, and centres the headers. The copies can drift apart. One shared place for this common grid look is wanted, so every form's grids stay consistent.

Today frmMain has a private Set_Grid_Common that sets AllowUserToAddRows, AllowUserToDeleteRows, AllowUserToResizeRows and AllowUserToResizeColumns to False. It sets BorderStyle to None, disables resizing of the column header height, centres row and column header alignment, and adds CellSelect. frmKuiSun repeats the same eight settings inline in three of its grid setups, minus the selection mode, and Set_Grid_Hkyo repeats them with MiddleLeft row headers instead. I'll put a public Set_Grid_Common in the Ctrl_Tool module carrying only those shared settings. Selection mode stays a frmMain choice, so its private wrapper calls the module version and then sets CellSelect.

In frmKuiSun, Set_Grid_Common(Grid) probably resolves to the module procedure, since the class appears to define none of its own. That is worth confirming. Set_Grid_Hkyo wants left-aligned row headers, so it must set MiddleLeft after the common call, or the centring would win. A check should confirm each grid still has the same flags and alignments as before, especially Hkyo's row headers.